The Duck ventilation facade (and its sibling ventilation facades) still declare family metadata the old way: the family name and every property's title, group, data category and edit mode are optional named arguments. Nothing in a property declaration records which interface member it describes, so the display title ends up serving as the member name, and it differs in at least one facade (PressureLossGraph vs PressureLossOnVolumetricFlowDependence). The facades should match the updated attribute usage. The family name should be given up front. Each property should name its member explicitly and keep its current title, group and read-only mode, so that metadata binds to the correct member.

Today the Duck interface carries a PredefinedFamily attribute with its GUID and Name = "Duck". Each of its five members (Length, Shift, Angle, ProfileHeight, ProfileWidth) has a FamilyProperty attribute that sets Title, Group = "Duck", DataCategory = DataCategory.Ventilation and EditMode = PropertyEditMode.ReadOnly through named setters. The attributes are probably being reworked so the family name and property identity are required constructor arguments rather than optional properties. With optional setters a declaration can silently omit the name. Any code that maps metadata back to members has only the title to go on. That works while title equals member name, and breaks for PressureLossOnVolumetricFlowDependence, whose title is "PressureLossGraph".

I'm passing the member name with nameof rather than a string literal, so a rename of an interface property other than Length fails to compile instead of leaving stale metadata; nameof(Length) would still compile after a rename, because Length is also a type in scope. The title stays a separate literal because it is a display label and may legitimately differ. The group stays "Duck" and the mode stays ReadOnly. I'm dropping DataCategory from these declarations because the new form has no slot for it. Whether the category is now inferred elsewhere, for example from the namespace or the family, still needs a look before I rely on that. The GUID must not change, since it probably identifies the family in the dll.

The same rewrite has to go through every ventilation facade: DuctBend, the fixtures, linear, diffuser and pressure-loss interfaces. Other facades outside this folder and the attribute consumers probably need matching updates too. A test should check, by reflection, that every FamilyProperty names a member that really exists on its declaring interface. It should also confirm that the title and the group are preserved. A second check should confirm that each PredefinedFamily still pairs the same GUID with the same family name as before, for example "Duck".